Each table adapter's FillBy method repeats the same block of code: get the SQLite provider factory, open a connection from the "ContextoSQL" connection string, build parameters one at a time, clear the table and fill it. This duplication makes the adapters long, easy to get wrong and tedious to change. I want one shared way to run a parameterized query into a DataTable, and the adapters reduced to their query and arguments.

Right now FillBy on the AnaliseGasTopo adapter does everything inline. It gets the "System.Data.SQLite" factory from DbProviderFactories, creates the connection, command and data adapter, reads the ContextoSQL connection string through ConfigurationManager, and adds @data and @forno by hand. Then it clears dataTable and returns the row count from Fill. Other adapters probably carry the same boilerplate. A helper class in the adapters namespace is the natural home for it. I'm calling it AcessoTabelaSQLite, with a Preenche method that takes the DataTable, the SQL and a params array of values. Positional @p0, @p1 names let the caller pass values without building parameters, which is why the query text changes to use them.

Preenche must keep the current behaviour: clear the table before filling, return Fill's count, and dispose the connection, command and adapter. Null arguments probably need mapping to DBNull. Once the helper exists, the System.Configuration and System.Data.Common usings become unused here and can go. The other adapters still need checking so they can be converted the same way. A test should fill a table twice with the same data and forno and confirm there are no duplicate rows, that only matching rows come back, and that the returned count matches.